The spread-loading patch on ZNetScene.CreateObjects keeps its own reflection accessor for the scene's m_instances dictionary, even though the project already has one. I want a single shared accessor, so that a change to that field only needs fixing in one place.

Right now SpreadLoading declares a private static FieldRef, built with AccessTools.FieldRefAccess against the "m_instances" field of ZNetScene. The Spread prefix calls it to get the Dictionary<ZDO, ZNetView> it checks while creating objects within the frame budget. ServerSim already exposes an Instances accessor for the same field. Keeping two copies means two string-based lookups of one private field, and they could drift apart if the game renames or retypes it.

My plan is to delete the local field and have the prefix call ServerSim.Instances(__instance). I'm not adding a new shared helper because one already exists and nothing else in this file uses the local copy. I still need to confirm that ServerSim.Instances can be reached from this class and returns the same dictionary type. The prefix logic stays the same otherwise, including the early return when On is off. A quick in-game check that staggered loading still fills the instance map is enough.